When the SYS-10042 system setting is not configured, computing case-unit dimensions for shipping container details throws a null reference error instead of carrying on. A missing setting should be treated like "not enabled", leaving the detail totals untouched, so outbound processing keeps working.

Both ComputeDimensionForCase overloads fetch SYS-10042 through CacheMethod.GetSysSetting and then read setting.VALUE directly inside the "Y".Equals check. If the lookup returns null, for example because the row is absent in a given environment, that dereference throws before any decision is made. The comment already says that when the setting is not "Y" the totals stay as they are, so a missing setting fitting that path is the natural meaning.

The smallest fix is a null-conditional access, setting?.VALUE, in both overloads. "Y".Equals(null) returns false, so the whole block, including service.Init(packId), is skipped. Other options would be a default inside GetSysSetting or throwing a clearer error. Both would reach further than this call site. Other callers of GetSysSetting probably have the same pattern and still need a look. A test should cover three cases: a null setting leaves the detail unchanged and does not throw, a "Y" value still computes the dimensions, and any other value skips the computation.